The Transfer section of "Details of" shows the new plan's paid dues under Upgrade Dues, but its GST and Grand Total lines do not match what was collected at the transfer. They should show the GST exactly as collected, and the Grand Total as the listed dues plus that GST. If a due's amount changes after collection, even slightly, the report should still show the collected GST and not a value worked out again from today's dues. Staff use this report to reconcile against receipts, so these figures must match what was actually charged.

The existing test for this report approves a fee-plan transfer, collects it through transfer9, and checks only that the new plan's dues (40,000.00 and 35,000.00) appear before "Old Dues". It also checks that the old plan's 10,000.00 due and the earlier payment show up in their own sections. Nothing covers the GST or Grand Total rows of the Upgrade Dues block. My reading is that the report probably builds those rows from the current pfdues amounts, at 18%, rather than from what was stored when the transfer was collected. That gives the right answer only while the dues stay exactly as they were at collection.

The fix is to read the GST from the transfer's collection record, wherever that is kept, and add it to the listed dues for the Grand Total. Recomputing it with a rounding tweak would not work, because a collected figure is a fact and not a formula. I still need to check where the collected GST is stored, and whether older transfers collected before that storage existed need a fallback to the computed value.

To make the test tell the two approaches apart, I bump the 35,000 pfdues row to 35,002 after approval but before collection. At 18% on 75,002, a recomputed GST would come out near 13,500.36. The collected GST on the original 75,000 is 13,500.00. So the test asserts "GST @ 18.00%" followed by 13,500.00, and "Grand Total" followed by 88,502.00, which is 40,000 plus 35,002 plus 13,500. It also asserts 35,002.00 in the dues list. Both assertions use whitespace-tolerant matches so the report's column layout doesn't matter. The doc comment gets updated to describe the new coverage.